Three scene builders in the client host each assemble the same UI skeleton by hand. That skeleton is the UI camera, UIRoot with its four layer canvases, GuiRoot, the EventSystem and a UIManager that is wired while inactive. The copies have already drifted in style. Any fix to one, such as the order in which UIManager's fields are set relative to Awake, has to be repeated in the others. I want every scene to get this UI from one shared place so that it stays identical across scenes and is maintained once.

In this file, Build calls a private BuildUI that creates the UICamera and a UIRoot on layer 5 with a 1080×1920 CanvasScaler. It adds Canvas0 to Canvas3 with sorting orders i*100 and GraphicRaycasters, a GuiRoot at order 500, and an EventSystem. It then creates a UIManager on an inactive object, assigns UIRoot and UICamara, and activates it. Build then calls UIManager.Instance.Init(). The client scene's Build does the same inline. The only extra there is that UpdateScreen goes into Canvas0. The board scene builder repeats it again.

The cleanest home is a single internal method on ClientScene that returns the UIManager. Its comment says it is the UI every scene of the client carries. Callers can then do their own extras, such as UpdateScreen in Canvas0 via uiManager.UIRoot.Find("Canvas0") or calling Init. A shared base class or a prefab would be heavier than needed. The inactive-then-activate ordering must live inside the shared method, because UIManager's Awake builds the layers and needs the fields set first. Here I ignore the return value and keep UIManager.Instance.Init(), which probably resolves to the same instance. The EventSystems using goes away. UnityEngine.UI stays, probably for other uses in the file.

A test should check three things for each scene builder. There should be exactly one UIRoot with Canvas0 to Canvas3 at the expected sorting orders, plus GuiRoot and an EventSystem. The UIManager's UIRoot and UICamara should be non-null by the time Awake runs. In the client scene, UpdateScreen should still end up under Canvas0.